Several test assertions check collection sizes by comparing `.Count` against 0 or 1 with `Assert.Equal`. xUnit's analyzer flags this pattern, and a failure only reports "expected 1, actual 3" rather than the contents. These checks should use xUnit's own emptiness and single-item assertions, so the warnings go away and failures become clearer.

In this test file, two assertions compare a count with 0 or 1: `new FeaturePointFrame("7;cam;0;3").Count` against 0, and `first.F_Blue["c2"].Count` against 1. xUnit's analyzer warns on exactly this (xUnit2013), and `Assert.Empty` and `Assert.Single` state the intent directly and print the offending items when they fail. The related test file for `clsBPData` and `clsBPStream` has the same pattern, so I am rewriting those checks in the same way to keep both files consistent.

These assertions need the object itself to be enumerable. `FeaturePointFrame` and `F_Blue["c2"]` probably implement `IEnumerable`, and I still need to confirm this, because otherwise the new assertions won't compile. Enumeration has to agree with `Count`: if a type's enumerator skips items or yields something other than its stored elements, the meaning of the test changes. Comparisons with other values, such as `Count` against 2, 3 or 6, stay as `Assert.Equal`, since only 0 and 1 have dedicated assertions. The tests should pin down the same facts as before: an empty frame and a single blue entry.